Several methods across the codebase build a result in a throwaway local and then return it. In the city DDD lookup, the list is even created empty and then immediately overwritten by the query result. This is noise that makes the code harder to read. The wanted outcome is that each value is assigned or returned directly, with no change in behaviour.

In the DDD lookup, retorno is first set to a new empty List<CtyCityModel> and then replaced on the next line by the result of SQLiteModel.getObjectsByQuery. That empty list is never used, so I can declare retorno and initialise it from the query in one statement. I still need the variable because the firstNull branch afterwards works on it, so I keep the local rather than returning the query directly. The same pattern appears elsewhere, where a value sits in a temporary only to be returned: in the grouping and sale queries, the ranking and send-sales awaits, the sale-completeness check, and the page content and button construction. Each of those becomes a direct return or assignment.

The query text, the region parameter and the ifnull fallback stay exactly as they are, so behaviour does not change. A test should check two things. First, that the DDD list for a given region returns the same rows as before. Second, that with firstNull set, the label row is still added to the list as it is now.